Nothing currently checks what happens when a member opens a game that is already in progress. When today's game is in its ninth inning, opening it from the town should play the summary of the innings so far, starting from the first. Tapping at the end of the summary should then open the timeline, with no exceptions logged. A regression here would strand players on the summary screen.

The existing tests open today's game from the town through OpenFromTown, which lets me rewrite the member game fixtures before the game starts. In the fixtures as they stand, the game has status 1 and current_inning 0, so it has probably not started, and the path that plays the summary is never exercised. I want a test that edits both list.json and teams.json under member/game. It will replace "status": 1 with 3 and "current_inning": 0 with 9, so the app sees a game in progress in its ninth inning. Both files need the edit because the list and the teams endpoint each carry these fields, and a mismatch could send the app down a different branch.

After tapping the game list item's _showGameRoot, the test waits for the server log to show GET /api/game/teams for game 1001. The play-ball banner and the innings replay take time, so tapping the summary's _touchButton message gets a longer timeout of 120. The test should pin down that the timeline footer input shows afterward and that the log contains no "Exception".